In the DWG exporter, the two helpers that copy stroke properties (colour, lineweight, linetype) from one of our entities onto an ACadSharp entity call their source-entity parameter `flex`. That name is unclear and doesn't match the Portuguese naming used in the rest of the file. The parameter should have a descriptive name that says it is the entity whose stroke is being applied. This matters because these methods sit right beside the ACadSharp `Entity` type, and readers need to tell the source entity from the DWG entity at a glance. Behaviour must not change at all.

Today `AplicarTracoAoCriar` and `AplicarTracoAoAlterar` each take our own `Entity` as their first parameter, named `flex`. The other parameter is the ACadSharp entity, named `nova` in the first method and `original` in the second. Those two names say what the object is, but `flex` says nothing, and its meaning is unclear to anyone reading the code cold. On a quick read it is easy to mix up which object is the source and which is the target, especially since both types are called `Entity`. I'll rename the parameter to `entidade`, which fits the Portuguese vocabulary the file already uses for locals like `espessura`, `tipo`, `cor` and `mudou`.

The change is purely a rename inside the two method bodies. Every read of `LineWeightMm`, `LineTypeName` and the `Cor(...)` call moves to the new name. The logic stays exactly as it is: the creation path sets lineweight only when it is positive and sets linetype only when `GarantirTipoDeLinha` returns a type. The alteration path still compares colour, lineweight and linetype, and falls back to the "ByLayer" entry when `LineTypeName` is null. I'm not renaming the methods or touching the doc comments, because they describe the behaviour rather than the parameter. The parameter is positional at the call sites, so callers don't need edits. I should still grep for any named-argument use of `flex:` before finishing.

Since nothing observable changes, no new test is needed. The existing export tests should pass unchanged. If any are missing, the useful things to pin down are that a null `LineTypeName` resets an altered entity to ByLayer and that a non-positive lineweight leaves a new entity at ByLayer.